Comments in the telephony code near the teleworker registration logic, the Extension property and the MacAddress property still carry old tracker references like "TFS 141505, 151364" and "TFS 150.3". These numbers mean nothing to current readers. The comments should read as plain explanations, with no change in behaviour.

Today the comments above the teleworker registration branch, the Extension getter and MacAddress start with tracker prefixes such as "TFS 141505, 151364 -", "TFS 151364 -" and "TFS 150.3 -". The text after each prefix already says what matters: the teleworker registration issue, that Extension doesn't include the MAC address, and that MacAddress is the MAC for TW. The ticket numbers add nothing a reader can act on. I'll strip only the prefixes and leave each remaining sentence as it is, including the "90.01 & 150.3" part. Those look like release numbers rather than ticket ids, so I'm keeping them. Rewriting the comments more broadly would risk losing meaning.

The same cleanup is happening in the search, audio and communicator view files, so this file should follow the same style. Only comments change, so there is nothing for a test to pin down. A build and the existing tests should pass unchanged. It is still worth a look for any other ticket-tagged comments left elsewhere in this class.